When items are added to a backup pack, the confirmation gives the right count but then lists every item that was submitted, including ones already in the pack. It should name only the items the service actually added, so the message matches what happened.

Right now Pack.Add serializes the items, calls the "addtopack" service and reads back only the "added" attribute as an integer. The caller passes that count to SharedPackAdded along with the full Items list it submitted. The dialog's message uses the count, but its name list walks all submitted items. Items already in the pack therefore appear as if they were added. The count alone cannot say which items were skipped, so Pack.Add should return the added items themselves. The response probably carries their ids in "Id" child elements, which still needs a look. I collect those ids and filter the input list with FindAll, matching on ScanItem.Id. That way the caller's objects, with their names, come back, rather than new items rebuilt from the response.

With the list in hand, SharedPackAdded no longer needs a separate Added property. Its Items becomes the added set, and the message uses Items.Count, so the count and the names cannot disagree. The add-to-pack controller passes the returned list. I also rename its dialog local to avoid a clash with the new variable. The existing test submits three items with one already present. It should now check both the "2 item(s)" message and that the item label lists exactly the two new names, in the order they were submitted.